On the cashier's "Bokningar" (bookings) tab, the only action is the "Skapa kvitto" key. That key is wired to the same handler as service orders, and it does not carry the booking's customer onto the receipt. There is also no way to cancel a booking from this tab, so cashiers have to deal with unwanted bookings elsewhere.

The wanted behaviour has two parts. First, creating a receipt from the selected booking should work like a service order and set the customer name on the current receipt. Second, the tab should offer a "Makulera" key that cancels the selected booking after the cashier confirms.

Today the designer code builds the booking tab with bookingDataGrid, bookingArticleDataGrid, the details fields (customer, total, VAT) and a single key, bookingCreateReceipt. That key is hooked to CreateReceiptFromServiceOrder_Click. That handler is written for the service-order grid, so it probably reads its selection from there and not from bookingDataGrid. Either way, it does not copy the booking's customer name onto the receipt. Nothing on the tab lets a booking be cancelled.

A booking is a service order, and LoadServiceOrderAndCreateReceipt already takes an order number as a string. So I don't need a separate booking-to-receipt path. I add a small helper that returns the selected ServiceOrderInfoEntry from bookingDataGrid, or null when no row is selected. The new receipt handler sets Cashier.GetCurrentReceipt().CustomerName from that entry and then calls LoadServiceOrderAndCreateReceipt with info.OrderNumber. Setting the name before the load matters if the load creates or finalises the receipt; I still need to check whether it replaces the current receipt, because that would drop the name.

For cancelling I add a "Makulera" key, built with the existing Key helper and passed into Tab next to the receipt key. I use CancelBooking with the order number. I need to confirm that CancelBooking exists with that signature, and whether it refreshes bookingDataGrid afterwards. The handler asks for confirmation through MessageBox with YesNo and translated strings, with the order number appended to the message, and it only cancels on Yes. Both handlers return early when nothing is selected. Unlike bookingCreateReceipt, which starts with Enabled set to false, the cancel key is always enabled, so the null guard is the real protection there.

Tests should check the following. With no row selected, both keys do nothing. The customer name from the selected booking ends up on the current receipt before the order loads. The receipt is built from the booking's own order number. Answering No in the confirmation leaves the booking untouched, and answering Yes calls CancelBooking with that order number.